Several methods in CreateSkin, and the connection listener in GameManager, use local variable names that say nothing about what they hold: v1, v2, LL, skinEl1, skinEl3 and isC. Anyone reading the eye and eyebrow sizing, the saved-skin loading, the selected-skin check, the reordering after a delete, or the internet polling loop has to trace each value back to understand it. Please give these locals names that describe their meaning, and keep the nearby comments in step with the new names. Nothing about how skins, sliders, selection or connection checks behave should change.

Today CreateSkin works with a handful of throwaway local names. When a face part is placed, the eyes case reads eyesSlider.value into v1 and the eyebrow case reads eyesbrowSlider.value into v2. Each value is used for a uniform localScale and also stored on the face's SelfSkin as eyesScale or eyesbrowScale. The saved-skin loader repeats the same pattern using skinDataSerializable[i].eyesSize and eyesbrowSize. LoadSelectSkin keeps a flag called LL, which is set when a saved status marks a skin as selected; if it stays false, the first skin gets selected. The delete path swaps neighbouring entries in skinsElements through skinEl and skinEl2, but it swaps skinsElementsStore through skinEl1 and skinEl3, which makes the two swaps look less alike than they are. In GameManager, Listener loops on a flag called isC.

Nothing is broken here. The need is readability. A reader sees v1 or LL and has to scroll to find out what it holds, and the existing comment in LoadSelectSkin already has to explain what LL means. The new names come from what each value is: eyesSize and eyesbrowSize for the scales, anySelected for the flag, skinElStore and skinElStore2 to match the skinEl/skinEl2 pair just above them, and isConnected for the polling flag. I am keeping this to renames. I am not pulling the duplicated eye and eyebrow scaling into a helper, even though the code invites that. A helper would change structure and deserves its own review, while a rename carries no behavioural risk.

Scope is the main thing to check. In C#, all the case sections of a switch share one declaration space. The eyes and eyebrow cases in the part-placement switch therefore need two distinct names, and eyesSize and eyesbrowSize keep them distinct, just as v1 and v2 did. In the loader, each name sits inside its own if block, so there is no collision there. I still need to look at whether CreateSkin has a field or property called eyesSize or eyesbrowSize. A local with the same name would shadow it and confuse readers, even though it would compile. The member access skinDataSerializable[i].eyesSize is on another type and is not affected.

For GameManager, the lambda passed to InternetConnection captures isC and assigns to it. Renaming the local means the captured name in both branches must change with it. The comment above the loop also names isC, where it explains that a slow reply can set the flag during a later wait and that several checks may be in flight. That comment has to be reworded to say isConnected so it stays accurate. I am leaving the polling logic and its known overlap alone, since this is only a naming pass. The same goes for the comments in LoadSelectSkin, which talk about behaviour rather than the old name and can stay as they are.

No other file should depend on these names because they are all locals. A project-wide search for the old identifiers is still a cheap way to catch comments or log text that mention them.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project has to compile cleanly. After that, a manual pass should show that moving the eye and eyebrow sliders still scales the parts and stores the scale on SelfSkin. Reloading saved skins should restore the same sizes. With no skin marked, the first one should still become selected. Deleting a middle skin should leave both element lists in the same order, with working buttons. The connection listener should still stop polling once a check succeeds.